The code that builds a default vessel at the feed's pressure and temperature exists twice: once inline in Program.Run and once as a test helper. The tests should build their vessels exactly the way the program does, so the two cannot drift apart.

Right now Run builds a TankHoldup inline and sets VesselPressure and VesselTemperature from the feed's phase 0. The test helper Vessels.New repeats those same lines. If the program later changes how it starts a vessel, the tests keep passing against the old behaviour. I'll move the construction into a public static method on Program, next to Feed, so Run and the tests go through one path. Its summary needs to say that it does not copy the feed, because callers still have to pass the feed on to ConfigureVessel or SetValveInput.

The liquid-height setup stays in Run, because it depends on args. Only the geometry-neutral default moves. Then Vessels.New goes away. Vessels.Configured and every test that called Vessels.New switch to Program.Vessel. That covers the two-phase level test, the valve input tests, the liquid outflow test, the heating helper and the ValveModelTests constructor. No new assertions are needed. The existing tests already check the vessel behaviour, and now they check the program's own vessel construction.